Several networked classes carry Network-prefixed properties whose getters and setters only pass through to a public field, and callers use them instead of the field. This duplicates every value under a second, unclear name. We want them gone, with callers assigning the fields directly.

Right now `PlayerNetworkManager` exposes `Networkpname`, `NetworkpNumber`, `NetworkmLength` and `NetworkplayerColor`. The bullet, mine, missile and rocket controllers each expose `NetworkpowerName`. Every one of these just reads or writes the matching public field, such as `pname` or the `[SyncVar]` field `powerName`, with no extra logic. So the wrappers add nothing, but they make two names for the same state. I remove all of them rather than keeping them as aliases. Aliases would keep the duplication, and the fields are already public.

The callers have to move to the plain fields. In the lobby hook, the code copies the lobby's match length, player name, colour and plane number onto the game player's fields. `PlayerShoot` sets `powerName` on each projectile, and it must still do this before `NetworkServer.Spawn` so the value goes out to clients with the spawn. I should search the project for any other `Network`-prefixed uses, since a missed one simply won't compile. A test should pin down two things: the game player ends up with the lobby's values, and a spawned projectile's `powerName` reads "Bullet" plus the shooter's name.